The startup view model test builds a real localization provider it doesn't need, and its comment wrongly says the plain synchronization context runs posted work at once. Separately, the version service test host leaves a temp config file behind after every run. The tests should depend only on what they exercise, describe their threading correctly, and leave no files behind.

In `Status_messages_set_the_status_and_the_sign_in_buttons`, the aggregator is created under a new base `SynchronizationContext`. The comment claims that context runs posts at once. In fact the base `Post` queues work to the thread pool, which is why the test waits on a `ManualResetEventSlim` before checking results. I'll reword the comment to say that, so nobody "simplifies" the wait away. The test also passes `new LocalizationProvider(null, null)` to `StartupViewModel`. Status handling probably never touches localization, so I'll pass null like the other unused dependencies and drop the `Tormevo.Common.Localization` using. I still need to confirm the constructor doesn't dereference that argument, or the test would fail before any message arrives. The test should keep pinning that a status message updates the status and the sign-in buttons, with delivery being asynchronous.

The version service test host writes a temp config file with `Path.GetTempFileName` in its constructor and never removes it. I'll promote it to a field and delete it in disposal. The delete comes after `AppDomain.Unload` so the facade domain isn't still holding its configuration file.